In the item editor's kit tab, a kit row can be typed with no item, and the user can answer Yes to keep it. If the user then clicks that same row, the grid moves focus off it to open the item help. At that point the empty row should be checked again, and answering No should drop it. Today such a row can end up saved in the kit list with no member item.

The kit grid gvSetItem already asks the user about a row with no member item when editing ends with Enter, and Yes keeps it. A click on the grid takes another path. Focus leaves the row so the item help (frmHelpItemSelect) can open, and that path probably skips the row validation, or else treats the earlier Yes as final. So the empty row stays in SetItemList even when the user would answer No the second time. The fix belongs in the kit editor's grid handling. When the help is about to open, or when focus leaves a row, the pending row should go through the same confirmation again, and a No should remove it from the list and not keep it. I would rather route the click through that existing check than add a separate one just for clicks, so the Enter path and the click path keep asking the same question.

The test I plan follows the path the user takes. It selects item type I0102 and types "Milk" into ItemName on the new row. It presses Enter and answers Yes. Then it raises OnClick on the grid's inner control, answers No on the message box, and closes the help dialog. It asserts that no SetItemList entry has an empty MemberItem. It cancels the row edit in a finally block so the edit is still cancelled if the assertion fails.